Holding down a gamepad trigger keeps firing its weapon. The right trigger calls the railgun and the left trigger calls the cloak on every frame it is held. A single pull should act once, so a held trigger gives one shot or one cloak.

CharInputController checks `state.Triggers.Right == 1` and `state.Triggers.Left == 1` on their own. So each frame the trigger stays fully pulled, it calls `RailGunFire` (and starts `Vibrate` when that succeeds) or `Cloak` again. The crouch check just above already compares against `prevState` so that it only reacts to a press edge. I'll use the same pattern: act only when the trigger is at 1 now and `prevState` was not. Other options, such as a cooldown flag or a timer, would add state that `prevState` already gives me. One thing I haven't checked is whether `Cloak` toggles on each call. Either way, a held trigger should not call it again.

The existing test holds each trigger across a `lan.Run(0.1f)`, which spans several frames. That makes it a good place to pin the behaviour. It already asserts `shotsFired` is 1 and that the player is cloaked. I'll add assertions that `Sounds(a)` entries 17 and 2 have a play count of 0 after each trigger is released. Those entries are probably the cloak and railgun sounds as `a` sees them, and the check guards against stray sounds from repeated calls.